When the player's pockets are full and they swing the net at a bug, nothing is caught, yet the swing still has side effects. The net's capture area shrinks as if a catch happened, and in the cave the CaveInsects count goes down anyway. A refused catch should leave both alone. The nature tests should state this, for a locust outdoors and for an insect in the cave.

Today the capture path in PlayerBehaviourScript only checks `!capturedSomething` before it starts a catch. The full-inventory check (types from BIRD_MAGPIE onwards exempt) comes later, after netCaptureArea has been reduced and the cave count adjusted. A failed catch therefore still costs something. The locust test even pins this: with full pockets it expects netCaptureArea to fall to 1.4. The fix in the behaviour code moves the same inventory condition up beside `!capturedSomething`, in both capture branches. A refused catch then never reaches the area or count changes. Keeping the inner check means the BIRD_MAGPIE exemption still behaves as before. I don't add a separate flag.

In the tests, the locust case should now expect netCaptureArea to stay at 2, with the swarm total and the "pockets full" message unchanged. For the cave, I extend the existing test after the first catch. I close the tutorial, then fill the inventory by adding seeds until `addObjectToInventory` returns a negative slot. I walk to a remaining bug and double-tap it. The test asserts the bug still exists, CaveInsects is still 2, and netCaptureArea is 1.7, which is probably just the value left after the earlier catch. The bug must be picked from objects that are still non-null, because one has already been caught.